In GetForm, the local variable that holds the "HinhThuc" column value has a name that does not say what it holds, so the code is harder to read. Give it a clearer name without changing which form opens or what arguments the form gets.

GetForm reads the "HinhThuc" column from ctx.g through CoreCols.GetString into a local named hinhThuc. It then checks whether the "ThuChi" value equals "Chi". If it does, it passes that local to PosForm.ThuChi_PhieuChi. Otherwise, including when the value is empty, it passes it to PosForm.ThuChi_PhieuThu. Both calls also take id1 and copy. Nothing here is broken. The only issue is readability: the local name just copies the column name, and I want it to read as the kind of form type it stands for. So I am renaming it to loaiHt.

This is purely a rename inside one method. The column key "HinhThuc", the "Chi" comparison, the comment, and both form calls stay the same. Only the variable passed to them gets its new name. Nothing outside GetForm refers to a local, so no other code needs to change. There is no new behaviour to test. Any existing tests that check which form opens for "Chi" versus other or empty values should still pass unchanged.